The bootstrap composition run fails with a null reference when no trace source is configured. It hits the first trace call, before any components are composed. Tracing should be optional, so composition can run and components initialize even when no trace source is set up.

Inside the try block, the run method calls traceSource.TraceEvent unconditionally. It does this before calling compositionContainer.ComposeParts with a new InitComponentImporter<TComponent>. When traceSource is null, the trace call throws. ComposeParts then never runs, so the IComponent exports are never constructed and the importer's OnImportsSatisfied never fires. Where traceSource comes from, and whether null is a legitimate configuration, still needs a look.

The narrowest fix is to wrap that one informational trace call in a null check and leave the composition untouched. I could substitute a default TraceSource instead, but that changes logging behaviour for callers who deliberately pass nothing. Any other traceSource uses in this method or its catch handler need the same check, or the failure just moves there. A test should run composition with a null traceSource and assert that the components get initialized without an exception.